When a father or mother is assigned to a person from the person mask, the parent's role entry is not written the way the mask's save writes it, so the family links in the role table stay incomplete. When a second task is created for the same person, for example after adding the mother following the father, it does not get the next running number for that person. Parent update flags also seem to stay set after use. Assigned parents should get their role rows, and tasks should be numbered per person.

Person_Vater_Update and Person_Mutter_Update today only write the t01_Person row with the new parent and the change date. The role bookkeeping that the mask's save performs through Eltern_Update never runs on this path. I am adding a call to Eltern_Update after DB_Execute, passing the saved previous parent (p_int_Vater_Save or p_int_Mutter_Save) and dbl_Sel_ID. That matches how the mask path passes an old value and a new value. The guarded calls in the upper routine have a related problem: int_Merk_VUP and int_Merk_MUP are never cleared after they fire, so a later save would probably repeat the parent update. I reset each flag to 0 right after its call.

In Person_Aufgabe_Insert, dbl_Max_ID is set to the highest t99_ID plus one before DB_T99_LFD_High runs. DB_T99_LFD_High probably reads dbl_Max_ID as the person whose highest running number it looks up, so it checks the wrong ID and the running number does not advance per person. I still need to confirm that. One fix would give DB_T99_LFD_High its own parameter, but that means touching the helper and its other callers. I prefer to reorder the steps. First I load dbl_Pers_ID into dbl_Max_ID, take the running number and add one. Only then do I fetch the highest t99_ID plus one for the values string. The doc comment should say the running number belongs to dbl_Pers_ID.

The test should set the father and then the mother through the search's new-person flow. It should check t01_Mutter, a second task for person 3 with t99_Lfd 2, and one t05_Rolle row with t05_Typ 3 and t05_FK_Rolle 3 for each parent. For the mask save, it should check that both parents get their role row.